The modification-collection code in MailMessagePartRepository decides which changed columns to record by checking hard-coded bit masks such as 2, 4, 8 and up to 8192. Each number has to match a column's position by hand, so a reordered or newly added column could quietly check the wrong bit, recording the wrong field or missing a change. I want each check tied directly to the column it records, so that the mask and the column written to the grouping cannot drift apart. Behaviour for existing columns should stay exactly the same.

Right now the method calls IsModified with a literal ulong for each column, from 2ul for PartName through 8192ul for SummaryId. When the check passes, it adds the item's Id, the matching MailMessagePartColumn value and the property value to modificationGrouping. The comment above the checks says each mask is 2 raised to the column's index in ColumnToIndexMap, and that Id, at index 0 with mask 1, is not checked. The link between a literal and its column exists only in that comment and in the order of the statements. Nothing ties 1024ul to ContentLength except that both appear together.

The fix I want is to take the mask from the same MailMessagePartColumn member that is already passed to Add, cast to ulong. Then each check names its column once, and a copy-paste slip can no longer pair one column's bit with another column's data. I considered building the mask at the call site by shifting 1 by the index looked up in ColumnToIndexMap. That would add a lookup to every check, though, and it would still keep two parallel sources of truth. Using the enum member keeps each line readable and costs nothing at runtime.

This only works if each MailMessagePartColumn member's underlying value equals its mask, with PartName as 2, ContentDisposition as 4, and so on up to SummaryId as 8192. I still need to look at the enum definition to confirm this. If the enum holds plain sequential indices instead of powers of two, the cast would pass the wrong bits, and the enum would need fixing before this can go in. I also need to check that the code that sets these bits when a property changes uses the same values, and whether ColumnToIndexMap agrees with them. The comment should be reworded so it points to the enum values as the masks rather than listing hard-coded numbers.

A test should change each of the thirteen properties on its own and assert that modificationGrouping receives exactly one entry, for that column and with that value. It should also assert that an unmodified item adds nothing and that changing several properties records each of them. That would catch any enum value that does not match the bit the setter raises.